The sim table's adapters for default and maximum values still test for Format.FloatingPoint and Format.SignedDecimal, which are not among the format names the rest of the code base now uses. This file should use the current names, Float and Signed, so that the project builds again and float and signed tags still get the right default and maximum bytes.

The adapter has two methods that read processValueFormat.FormatSelection and branch on it. The first produces default bytes: a float zero for 32-bit floats, and padded signed values for signed widths. The second produces maximum bytes: 1f for 32-bit floats and sbyte.MaxValue for 8-bit signed. Both branches test for Format.FloatingPoint and Format.SignedDecimal. Other code now uses a consolidated set of names. The slider view compares against Format.Float and Format.Signed, and the validators use Format.Float, Format.Signed, Format.Unsigned and Format.Boolean. That leaves these comparisons pointing at names that probably no longer exist. I only swap the two identifiers in both methods. The switch bodies, bit widths and PaddingByteConverter calls stay as they are.

I am not adding aliases to the enum. That would keep two names for one meaning. Since these branches feed the slider's min and max bounds, which check Format.Float and Format.Signed, a mismatch there would be easy to miss. A test should confirm that Float at 32 bits gives the bytes for 0f as the default and 1f as the maximum, and that Signed at 8 bits gives sbyte.MaxValue with signed padding as the maximum. Any remaining uses of the old names elsewhere still need a search.